The solver class is named BlockedTriangularSolver, but "Blocked" does not describe how it is used or what callers expect. Rename it to TriangularSolver so its name matches its role, and keep every call site and construction path working under the new name.

The class holds a BandReducer, an Assembler2, a ColumnSolver, an ErrorLog and a BufferPool2. It has two constructors. One takes all five collaborators, and a parameterless one builds its own pieces, starting with a StringMatcher, an ErrorLog and a Context. Nothing in its fields or constructors relies on the "Blocked" prefix, so the name only adds noise. A plain rename of the type and both constructors is enough; the fields, the constructor bodies and the parameter order stay as they are.

The main risk is everything outside this file. Every place that constructs or references BlockedTriangularSolver, including wiring code, reflection or string lookups, and tests, probably needs updating, and I still need to search the project for it. Because the class is internal, the fallout should stay inside this assembly. A test should build the class through both constructors under the new name and confirm it behaves as it did before.